The shared helper class is empty. GetPcID returns null, GetVolumeSerial returns 0, every Encrypt and Decrypt overload returns null or does nothing, and every HashSHA256 overload returns null. As a result, anything that needs a stable machine id, encrypted data or a hash gets nothing usable.

Wanted:
- GetPcID returns the same non-empty id for a given PC on every call.
- GetVolumeSerial returns a drive's real serial.
- Data encrypted through any overload (byte array, string or file) decrypts back to the original.
- HashSHA256 returns a hex SHA-256 string.

Every member of Utils and Crypto that matters is a stub. GetPcID hands back null, GetVolumeSerial hands back 0, and both AES primitives return null. The string and password overloads return null too, the file overloads have empty bodies, and all three HashSHA256 overloads return null. The doc comments say as much. Callers such as the registry helper and the licence code, which are now being filled in, cannot get anything meaningful from this file until these bodies exist.

For the machine id I'll ask Windows Management for the ProcessorId of every Win32_Processor and join them all, so a multi-socket box still gives one string. I'll append the serial of the volume that holds Environment.SystemDirectory, taking the first character of its path root as the drive letter. Then I'll run the result through HashSHA256, so the id has a fixed length and form. WMI queries are slow, so I'll compute the id once and keep it in a static _pcId field, which I still have to declare in the class. GetVolumeSerial reads win32_logicaldisk for that letter and parses VolumeSerialNumber as hex into a uint. One thing worries me: a drive without a serial probably yields a null property, and ToString would then throw. For the system drive that should not occur, but it still needs a look.

For AES I'll use Aes.Create rather than an older algorithm class. Both directions write through a CryptoStream into a MemoryStream. The CryptoStream must be disposed before ToArray, otherwise the final padded block is never flushed; that is why it sits in its own inner using. Inside the Password overloads, Rfc2898DeriveBytes with a fixed salt derives the key and IV: 32 bytes for the key, then the next 16 bytes from the same instance for the IV, in the same order on both sides. The doc comment on the string overloads already says they take no key or password. So they use a constant internal password, encode the text as UTF-8 and carry the ciphertext as Base64. The file overloads simply read all bytes, run the password overload and write the result. That is fine for the sizes this app handles.

HashSHA256(string) defaults to UTF-8 and forwards to the Encoding overload, which forwards to the byte overload. The byte overload hashes and turns the digest into hex through Util.BytesToHex. I should check that helper's letter case, because any stored hash comparison depends on it. The existing remark already warns that different encodings give different hashes, so UTF-8 as the default has to stay fixed.

Edge cases:
- Decrypting with the wrong password, or decrypting truncated data, throws a CryptographicException when the stream is disposed. I'll let that reach the caller rather than return null.
- An empty byte array should round-trip to an empty array.
- A Base64 string that is malformed throws a FormatException in the string Decrypt.

Around this code, the project needs a reference to System.Management, plus using directives for System.Management, System.Security.Cryptography, System.IO and System.Text. Those should be checked alongside the registry helper's new usings.

Tests should pin down the following:
- Byte, string and file encryption each round-trip exactly, including for non-ASCII text.
- Equal inputs give equal ciphertext, since the salt and derivation are fixed.
- A wrong password fails rather than returning garbage.
- HashSHA256 of a known input matches its published SHA-256 digest in the expected hex case.
- The string overload equals the byte overload applied to the UTF-8 bytes.
- GetPcID returns the same non-null value on two calls.
- GetVolumeSerial for the system drive is not zero.